Across the view models and pages, magic strings are scattered everywhere. These include the platform names "iOS" and "Android", navigation parameter keys, the "OpenAlert" message name, the guest username and a hand-edited version number. A typo in any copy silently breaks behaviour. They should come from shared definitions so that each value lives in one place.

In this login view model, SkipLogin sets Username to the literal "guest" before calling Login. The platform checks compare Device.RuntimePlatform against the literal "iOS", once for the "apple" server switch and once in NavigateToHomePage. Xamarin.Forms already exposes Device.iOS and Device.Android, so I'll compare against those rather than defining my own platform strings. The guest username has no framework equivalent, so it moves to ApplicationConstants, which probably needs to be added or extended in a TORDALOR.Constants namespace. This file may also need a using for that namespace. I'm leaving the "mobileapp" password and the "apple" comparison as they are. Behaviour should not change at all, because Device.iOS holds the same value as the old literal.

The same sweep covers the other view models and pages: platform checks, the "Article", "Shop", "Uri" and "File" parameter keys, the "OpenAlert" subscriptions and VersionNumber. Sender and receiver must use the same constant. The "WinPhone" case has no matching Device constant that I'm certain of, so it stays a literal. A test should check that skipping login still authenticates as guest and that iOS still reaches RootPageiOS.